The margin percentage summaries on this report come back already multiplied by 100 and rounded to two places, so 0.25 arrives as 25.00. That forces the label to show a plain number instead of using a real percent format, and it is out of step with how percentages are usually bound in the report. The group and report-level margin summaries should return the weighted margin as a fraction, such as 0.25, with enough precision that a percent-formatted label shows it correctly as 25.00%.

Right now xlMarginPercSum_SummaryGetResult divides the group's Margin sum by its ExtPrice sum, multiplies by 100.00m and rounds to two places. The report-total handler does the same with aMarginTotal over aExtPriceTotal. Both sit in a try with an empty catch, so a zero ExtPrice total, or a report with no rows, leaves the result at 0. The number is already a percentage, so any percent format string on the label would scale it a second time and show 2500%.

I want both handlers to return the raw weighted ratio. I'm dropping the multiply step and rounding to four places, so the fraction keeps the same two decimal places once it is displayed as a percent. I could instead leave the values scaled and just append a "%" in the format string. But returning a fraction lets the label's percent format handle culture-specific display, and it matches what the doc comment will say: 0.25 shown as 25.00%. Keeping the weighted calculation matters. It must not turn into an average of the row percentages. The comment example, 10 on 40 and 20 on 80, still gives 0.25. The zero-division behaviour stays as it is, and the inline comment now counts two steps instead of three.

The label format strings for these summaries have to change to a percent format at the same time. Otherwise the report will show 0.25 where it used to show 25.00. I still need to check those in the designer. A test should pin down 30/120 giving 0.2500, a value that needs rounding at the fourth place, and a zero ExtPrice total giving 0.